The description-file loaders open resource text files such as the per-id file and cn.txt, but they never reliably close them. The handles stay open until garbage collection, and an exception mid-read leaves them open. Every reader these constructors open should be released on every path, including failures.

In FichDescrSimple's constructor, I open the id-based resource file into a StreamReader called objet and read it line by line in a fixed order. Further down in the file, a second reader, cn, opens cn.txt to walk the lists. Neither reader sits in any scope that guarantees it gets closed. If a read or a parse throws, or the method returns early, the handle stays open, which can block later reopens of the same resource.

The smallest fix that keeps the line-by-line logic as it is turns each declaration into a C# 8 using declaration. That disposes the reader when its enclosing scope ends, whether control leaves normally or through an exception. I prefer it over try/finally or a using block because it does not re-indent long read sequences whose order must match the file exactly. The same treatment is going into the other loaders. If any Close call later in these scopes remains, it is harmless, because disposing twice is allowed. A test should have a parse throw midway and then check that the file can be reopened or deleted.